Three global aliases point the wrong way: they give opaque short names (pb_10_1, pp_15_3, pb_24_a_passive) to classes that already have descriptive names. Callers should use the real class names so the code reads clearly and stays consistent with the rest of the file.

Most aliases in this global-usings file map a readable name onto a short code-named type, such as Skill0Bullet for pb_16_0. Three in the projectiles and effects section go the other way. pb_10_1 aliases TargetedBullet, pp_15_3 aliases SkillThreeHitEffect, and pb_24_a_passive aliases PassiveBulletController. Call sites like coll.GetComponent<pb_10_1>() and temp.GetComponent<pb_24_a_passive>() therefore hide the descriptive type behind a cryptic name. I would rather delete these three aliases than add more readable aliases on top, because the descriptive names already exist as the class names.

Deleting the aliases breaks every reference to them, so each one has to move to the real type. That covers the remover checks in pb_16_0, pb_18_3, pb_19_0, pb_23_0, pb_24_0, pb_25_1, pb_25_3 and pp_15_3_piece, including comments that mention pb_10_1. It also covers the pp_15_3 field type in pp_15_3_piece and the GetComponent calls in PlayerSkills3. The field name pp_15_3 can stay. The SkillThreeHitEffect doc comment should drop its "short name pp_15_3" note. A successful compile with no remaining alias references is the real check, and behaviour should be unchanged.